The same Win32 API declarations (reading and writing INI settings, loading the message DLL, and reading resource strings from it) are copied into several modules with different signatures. One module even declares LoadString twice. This leads to ambiguous or conflicting names and inconsistent behaviour. Each API should be declared once with one consistent signature, and every module should use it the same way.

This module declares GetPrivateProfileString and WritePrivateProfileString as Public, and LoadLibraryEx, FreeLibrary and LoadString as Private, all against kernel32 or user32 with Integer parameters. Other modules carry their own copies, and they do not agree. One declares LoadString with Long parameters and then declares it again with Integer ones in the same module. Members of a VB.NET module are visible project-wide without qualification, so having the same Public name in several modules probably makes unqualified calls ambiguous. That also leaves it unclear which signature a caller actually binds to. I am dropping the local copies here rather than qualifying each call with a module name, because qualifying would keep the diverging signatures alive. The GALRAVAN32 declarations, aele_VbClasProp and apwr_GetDbPwd, stay as they are.

This file still calls these APIs. The wrapper documented as returning False when WritePrivateProfileString reports 0 depends on it, and so does the resource-message code around lResourceMsg. Both now have to resolve to one shared declaration. I still need to confirm that declaration exists, is accessible from here rather than Private, and uses the same Integer-based signature. A test should cover four things: the project compiles with no ambiguous-name errors, the wrapper still returns False on a zero result or an exception, settings round-trip through an INI file, and strings still load from the message DLL when it is opened as a data file.